The "backup selected provider data" filter takes the text the user types (a date, a pattern with %, or a "like …" clause) and splices it into the SQL as literal text. The typed value should instead reach PostgreSQL as a query parameter, with the backup still picking the same rows. The provider backup tests should cover the new form.

Today the dialog turns the typed text into strings like " = '…'" or " like '…'", doubling any quotes. Both the row-count check and OperationRequestHandler append that string after "watched_when". The test mirrors this: its second case passes " > '2024-01-01'" as a bare where string. I'm changing it so the dialog yields only an operator with @p0, such as " = @p0" or " like @p0", and keeps the value separately. For a typed "like" clause it keeps the pattern without its quotes, and "is not null" maps to " IS NOT NULL". That is cleaner than more quote escaping. The handler takes the value as a new argument, and the recordings array moves to @p1 so the filter value can use @p0.

In this test the handler call gets the extra argument. The IS NOT NULL case passes null, and I should confirm that QueryResult accepts a null parameter that the SQL never uses. The filtered case becomes " like @p0" with "2024%" and still expects one row. That pins down that the parameter binds to watched_when and that the recordings array now binds to @p1.